PanelFrm's controls are being renamed to clearer names. The notes editor is now RichTextBox_Notes and the menu strip is now MenuBar. The key handling still refers to the notes editor by its old name, so it no longer builds. Tab and Shift+Tab inside the notes editor must keep their current behaviour after the rename.

In the key-processing routine, Tab and one other key combination (LButton Or Back Or Shift) set LayoutFlag. The routine then checks whether the notes editor has focus. If it does and ModeFlagD is False, plain Tab moves focus to TabButton_Tab, and the other combination calls SelectNextControl backwards from the editor. In both cases processed is set. When ModeFlagD is True, the editor keeps the Tab key. The editor is now RichTextBox_Notes, so the references to NotesTextBox here no longer resolve. Other partial files are already switching MenuStrip1 to MenuBar and attaching handlers with Handles clauses.

I only swap the two identifiers and leave the logic alone. I don't rework the branch, because the goal is a rename with identical behaviour. I still need to search the rest of PanelFrm, and probably the designer file, for leftover NotesTextBox uses. A test should pin three cases: Tab from the notes editor focuses TabButton_Tab; the reverse combination moves focus to the previous control; and with ModeFlagD True the editor keeps the Tab key.